The resource manager's text lookup is being renamed across the application, and this time-keeping screen still calls it by its old name, `GetString`. Once the rename lands, the screen will no longer build. Every caller needs to use the new name, `GetLocalizedText`.

Nothing a user sees should change:
- The status combobox keeps its five entries (NON_USE, OK, DELETE, CHANGE, NO_USE) in the same order, with the same translated captions.
- It still starts on NON_USE.
- The two context-menu items that are translated today keep their translated text.

In `SetControls` this screen fills the status combobox with five `ItemCombobox` entries. Each caption comes from `GARRERIAMain.ResourceManager.GetString("GARRERIA.VI", key)`, with keys such as `CH_A_S_KH`, `OK_Default`, `S_A_XO_A`, `TH_TH` and `KH_NG_S_D_NG`. It then calls `comboBoxTwo.Set(list, "Text", 0, 0)`, so the list opens on NON_USE. Further down, only `gridMenuItemOne` and `gridMenuItemFour` are passed through the same lookup, keyed by control name with the designer text as the second argument. Items Two and Three keep their designer text, and `ShowContextMenu` is then set to false.

The need comes from a project-wide rename of the lookup on the resource manager. Other screens move from `GetString` to `GetLocalizedText` in the same sweep. Parallel renames also touch other managers: `FieldManager.CreateField` becomes `GetFieldInfo`, and `MsgManager.GetMessage` becomes `Localize`. The new name probably also avoids confusion with the framework's `ResourceManager.GetString`, whose meaning differs. I could keep the old name as a forwarding wrapper so this file needn't change. However, that leaves two names for one operation and invites new code to keep using the old one. Updating the call sites directly is cleaner.

The edit here is mechanical, and I want it to stay that way. Each call keeps its exact arguments and order:
- the `"GARRERIA.VI"` section and each key stay as they are;
- the menu items keep their name/text pairs.

NON_USE and NO_USE are distinct codes and both stay in the list. Items Two and Three stay untranslated, as the existing comment says, and index 0 stays selected. I should not tidy any of that while I'm here. Elsewhere, every remaining `GetString` call on `GARRERIAMain.ResourceManager` needs converting, including the search wait dialog and status label in the neighbouring time-keeping screen and the PIT forms. I'll still need to grep for stragglers.

A test should pin down that the combobox holds the same five values in the same order, with captions matching the resource entries, and selects NON_USE initially. It should also check that menu items One and Four resolve to the same text as before. Beyond that, the solution should build with no references left to the old lookup name.